The dictionary form works out where its Alati folder, DictSch.xml and Dictionary.xml live by gluing hard-coded backslashes onto directory strings. This only gives valid paths on Windows. The form should find and load these files on any platform the app runs on, with no Windows-only separator built into the paths.

Today frmRjecnik climbs two levels above the base path with IO.Directory.GetParent to find the app root. It then builds AlatiDir1 as that root plus "\Alati", and builds SchP and RjecnikPath the same way, with "\DictSch.xml" and "\Dictionary.xml". The fallback branch repeats this from AppDomain.CurrentDomain.SetupInformation.ApplicationBase. On a system whose separator is not a backslash, these strings name files that do not exist. IO.File.Exists(SchP) then fails, the schema is never read, and the view that binds to the Rjecnik table has nothing to bind to.

I'll switch each concatenation to IO.Path.Combine. It inserts the platform separator and handles a parent that already ends in one. The GetParent logic stays as it is. Rewriting these with Replace, the way the report-path code does, would mean keeping the backslashes in place only to swap them out later, so I won't do that. Other forms build paths the same way, and I'm changing those too. Some message texts still contain a literal backslash, which only affects what the user sees. A test should check that SchP and RjecnikPath point to DictSch.xml and Dictionary.xml under the Alati folder two levels up, and that the check on SchP passes when the file is present.